After a recompiled function returns through a popped or computed address, the CPSR Thumb bit is set from bit 0 of R14. It should come from the return address that is actually jumped to. If the two differ, execution resumes in the wrong instruction set.

The return path in these functions jumps to a target value. Here it is `__target`, and in sibling files it is values like `old_lr_002`, `tmp_bx` or `_pc_13`. Then `ctx.WriteCPSR` rebuilds bit 5 from `ctx.R14 & 1`. On ARM, a BX or a load into PC takes the Thumb state from bit 0 of the branch target, not from LR. When the target was popped from the stack or otherwise computed, R14 can hold an unrelated value, so the state bit can disagree with the address we jump to. I considered copying the target into R14 before the write, but that would clobber a register the guest can see. Using the target variable directly is simpler and does not touch that register.

The variable has to be in scope at the write. In files where the target is declared inside a block or a do-while loop, I have to move the declaration outward first. The comments also need to say "return address" instead of R14.

A test should cover a return where the target's bit 0 differs from R14's bit 0, and check that the Thumb bit follows the target. It should also check that the other CPSR bits stay unchanged.